The payment summary service tests build their electronic reporting template against payroll category ids 601 and 602. Nothing in the test company file says those categories exist. Each related category on a template field also carries no category type. Now that payment summary templates and their fields go through validation, these tests should build a template the way a real company file would: one that points at a real wages category and a real income-tax category, each tagged with the right kind. That way the tests check the generated amounts and not a setup the rules may refuse.

Today NewSession builds a template with two standard fields, "Gross Payments" and "Total Tax Withheld". Each field links to a hard-coded payroll category id: 601 for wages and 602 for tax. The tests then post pay-history registers for employees 7001, 7101 and 7102 against those same ids. Only the ids tie the template to the registers. Nothing creates categories 601 or 602, and the related category references never say what kind of category they are.

Validation managers are now registered for the payment summary objects, including standard payment summary fields, company details and employee payment summaries. Those rules will probably look at each related payroll category: whether it exists, and whether its type fits the field. A template that names phantom ids with no type would then fail on insert, and the generated-amount tests would fail for a reason unrelated to what they check. I also doubt the company file has payroll set up before these tests run. So the constructor should prepare payroll on the shared file first, much as other payroll tests probably do.

Another option is to look up whatever wages and tax categories already exist in the file and use their ids. I would rather have the test create its own categories. That way it doesn't depend on seed data, and it controls the settings the rules care about. I ask the wages payroll category service for a new hourly wages item and insert it. I ask the tax payroll category service for a new item, set its STP category to income tax, and insert it. I keep the returned ids in instance fields. The related category references then get those ids plus a category type: WagesEmpExpTypeB0 for gross payments and WHTExpI for tax withheld. These look like the expense-type kinds that the field types expect.

The test class shares one TestCompanyFile through the class fixture, so NewSession runs once per test against the same file. Category descriptions may need to be unique, so I add a short random suffix from a Guid to each one to keep repeated inserts from colliding. xUnit makes a fresh class instance for each test, so the stored ids belong to that test's categories. This only works if NewSession runs before any register is posted. Both tests already call it first, and every AddRegister call should pass the stored wage or tax id in place of the literal.

The enums namespace has to be imported for STPCategory and StandardPaymentSummaryFieldPayrollCategoryType. The doc comment on NewSession should stop naming 601 and 602. The employee ids stay the same, since those tests are about employees and not categories. Whether those employee payroll detail ids need to exist under the new rules still needs a look. A new test class for the template service covers the payer's ABN checksum and postcode-by-state rules, so this file doesn't need to.

The assertions should not change. The generated gross amount should still be the whole dollars of the pay history: 51234.56 gives 51234. A manual override of +100 on the first line should still be kept after another 1000 of wages is posted, giving 52334. The session's summaries should still include an employee paid in the year who has no saved summary. If these pass with real, typed categories, the amounts are being gathered through the template's category links as they would be in a validated file.